The interop wrapper classes in VideoEditingSDKLib do not fully implement the collection interfaces they declare. The three list-style classes in this file stop at RemoveAt, so the IList indexer, IsReadOnly, IsFixedSize, CopyTo, Count, SyncRoot and IsSynchronized are missing, and the project does not build cleanly. The movie-making manager class also lacks the MakeMovieNotify event, so callers cannot subscribe to its notifications. The goal is complete, compiling declarations that callers can use as ordinary .NET collections, and a way to receive MakeMovieNotify callbacks.

In this file, three classes declare their list operations as extern members marked MethodImplOptions.InternalCall, and each ends at RemoveAt. Each class probably lists System.Collections.IList among its interfaces. If so, the compiler expects the remaining IList and ICollection members: the object indexer, IsReadOnly, IsFixedSize, CopyTo, Count, SyncRoot and IsSynchronized. None of them exist today, so the class cannot satisfy the interface. Separately, the manager class that exposes ShowVideoTemplateDB has no event for its outgoing notifications. C# callers therefore have nothing to attach a handler to.

For each list class I add the missing members in the same extern and InternalCall style as the members already there. The runtime then binds them just as it binds Add, Remove and RemoveAt. CopyTo, Count, SyncRoot and IsSynchronized become public virtual extern members, with InternalCall on the method or the getter. The indexer, IsReadOnly and IsFixedSize become explicit System.Collections.IList implementations. I do this probably because the classes already expose, or will expose, public members with those names or other signatures, and an explicit implementation avoids a clash. The other approach the code suggests is making them public virtual like the rest. It still needs a look whether that would collide. Explicit members cannot be virtual, so they stay plain extern. I also leave them without the MethodImpl attribute.

The event comes from the manager's event interface. I declare MakeMovieNotify as a public virtual extern event of type _IMakeMovieManagerEvents_MakeMovieNotifyEventHandler. It follows the same pattern as the AutoEditNotify event being added to the auto-edit manager. I need to confirm that this delegate type and its source interface are declared somewhere in the library, and that the class lists that event interface among its sources. Otherwise the event has nothing to connect to.

The same IList and ICollection members are being added to other collection classes in the library. Some of those files add MethodCodeType.Runtime to their MethodImpl attributes. This file keeps the plain InternalCall form it already uses. I will not make the attribute style uniform in this change. Everything should stay within the VideoEditingSDKLib namespace, and the existing RemoveAt declarations stay unchanged.

A test should first pin down that the library compiles. Beyond that, reflection on each of the three list classes should show a mapping for every IList and ICollection member. In particular, Count, CopyTo, SyncRoot and IsSynchronized should be public and virtual, and the indexer, IsReadOnly and IsFixedSize should be explicit interface implementations. A second check should confirm that the manager class exposes a MakeMovieNotify event of the expected delegate type. Where the native component is available, an integration check could subscribe a handler and see that it is invoked. I would not rely on that in automated runs.